When the scale sends an underload or overload frame, the reading should not look like a usable weight: weight should be 0 and the state should be Under or Over. A Bilanciai frame whose net value is garbage should be marked bad, not salvaged by another parser.

The parser tests already feed an underload frame ("1234LGU") and check only that UnderLoad becomes true. What the parser does with weight and state for that frame, and whether it handles the overload suffix "LGO" at all, still needs a look. Probably the 1234 is kept as the weight and the state is not set to Under. That lets a caller act on a number the scale itself has flagged as out of bounds. The parser should report weight 0 with ScaleState.Under or ScaleState.Over, and set OverLoad for the "O" suffix the same way it sets UnderLoad for "U".

The Bilanciai case is a different problem. A "$" frame whose net field does not convert, such as "9x0", should probably not fall through to the generic fallback parser. That parser might pull out digits and report an invented weight. Once the frame is recognised as Bilanciai, a failed conversion should end as a bad reading with weight -1. In the Toledo test, I first feed a valid Toledo frame so the state returns to Valid after OutOfRange. The bad Bilanciai frame then starts from a clean reading, and the check on -1 is not left over from the earlier frame. The tests should pin weight, state and both load flags, so each rule is enforced on its own.